The `setup` method in `GuildAmenityObject` is hard to read and risky to change because most of its locals have meaningless names such as `num`, `num2`, `flag`, `flag2`, `text2`, `arg2`, `arg3` and `message2`. Anyone working on the guild amenity display has to trace every variable to learn what it holds: the value shown, the level shown, whether the max level is reached, and so on. The locals should have names that say what they mean. What the method displays, which colour it picks and what it returns must stay exactly the same.

Right now `setup` starts from the value at the current guild level, `valueList[guildLevel - 1]`. It then scans forward from index `guildLevel` for the first later level whose value differs. If it finds one, it keeps that value and its level (`i + 1`) and clears a flag. If it finds none, the flag stays true and the level text becomes `maximumLevelText_`. A second flag is true when the shown level is exactly one above the current level. That flag picks `PaleYellow_` over `LightOrangeGray_` for the level panel, and it is also the return value. The value is then formatted according to the amenity's value type ("per", "lv" or "sec"). The method also builds the name line from the perk name with newlines stripped, plus the formatted value, and fills in the description and level texts.

The logic works. The trouble is that each of these roles sits behind names like `num`, `num2`, `flag` and `flag2`. The comments already explain what the loop and the highlight flag do, which suggests the names alone are not enough. `flag2` matters most, because it drives both the colour and the boolean the caller gets back, yet its name hints at neither. `instance2` next to `instance` is another trap: one is the message table and the other is the amenity table.

I'll rename only the locals whose names carry no meaning. The shown value, the shown level and the two flags become `shownValue`, `shownLevel`, `atMaxLevel` and `nextLevelPerk`. Each loop element becomes `levelValue`. The level string becomes `levelText`, and `instance2` becomes `amenityTable`. The text pieces become `perkName`, `valueText`, `nameLine` and `description`. I'm leaving `instance`, `arg`, `format`, `message` and `color` alone: they are either readable enough or used in enough places that renaming them adds churn for little gain.

I could also split the method, for example by pulling the next-level search or the value-type formatting into helpers. That would change the method's structure and make the review harder. A plain rename can be checked line by line for equal behavior, so I'll keep this change to renames and save restructuring for later if it's needed.

The edge cases to keep intact are all in the loop and the flags. When the current level is already the last entry, or every later value equals the current one, the loop finds nothing. `shownLevel` then stays equal to `guildLevel`, the text is the max-level string, and `nextLevelPerk` is false because the difference is 0. When the next differing value is two or more levels away, as in the comment's example of values [5,5,8] at level 1, the shown level is 3 and the method returns false with the gray colour. The "sec" branch still passes `(int)arg` to `getLocalMessageFormat`. All of these identifiers are local, so no other code should need updating, though a quick build confirms that.

A test should pin down the outputs for a few value lists and levels. It should check a case at max level, a case where the very next level differs (returns true, pale yellow, level text equal to the next level), and a case where the change is further off (returns false). For each "per", "lv" and "sec" type, it should check that the value is scaled by 100, 1 or 10000 as before. The name line should still have newlines removed from the perk name.